The menu-drawing loop in the game view names its two offsets from PartyPosition directionalOffset and directionalOffset2. These names don't say which one is the row and which is the column. That makes the menuOptions indexing and the comparison with northSouthOffset and eastWestOffset hard to check. I'd like the names to say what each offset means, with no change to what gets drawn or highlighted.

Right now the loop computes y minus PartyPosition.Y into directionalOffset and x minus PartyPosition.X into directionalOffset2. It checks that both lie between -1 and 1, and uses them plus one to index menuOptions by row and then column. It then draws the selection tile when a direction is held and the two offsets equal northSouthOffset and eastWestOffset. The comment above already calls them row and column offsets, but the names don't, so a reader has to work out from the arithmetic that the first one pairs with northSouthOffset. I'll rename them rowOffset and columnOffset. Giving them the direction names would mix them up with northSouthOffset and eastWestOffset, which they are compared against.

This is a rename inside the loop and nothing else. The bounds, the +1 indexing, the texture null check, the Direction.None guard, and the draw calls stay exactly as they are. The centre cell still never gets the highlight. The variables are local, so nothing else in the file has to change. A rendering test or a quick visual check should confirm that the same cells get the same textures and the same highlight as before.